On the third page of the PIT-O wizard, the money amounts in sections D.5 through D.8 and the two E.1 amounts that carry help text are treated as plain text. They are read from what the user types and shown back without any monetary formatting. Values such as tax or deduction amounts therefore do not look or parse like money, and they behave differently from other amount fields. These amounts should be read and displayed as currency, the same way in the initial page, after each edit and in the refresh, so that users see properly formatted sums.

At present, each amount property on this page is a NullableDecimal built with FieldType.GenericText, and it is rendered with ToString(FieldType.GenericText). The properties are P_D_5_4, P_D_5_5, P_D_6_4, P_D_6_5, P_D_7_4, P_D_7_5, P_D_8_4, P_D_8_5, P_E_1_7 and P_E_1_8. This pattern appears in three places: the field list from GetPage, the setter switch that turns the typed string into a NullableDecimal, and the list of FieldUpdate entries sent back after a change. Nearby fields use more specific types. P_E_1_6 is rendered as FieldType.Integer, and E_1_9 and E_1_10 use a bare ToString(). So the page already picks a type per field, and these money fields simply have the wrong one.

The cause is that the decimal is tagged as generic text. The parse of the incoming value and the formatting of the outgoing value therefore follow text rules rather than money rules. I plan to use FieldType.Currency, which fits the data. I still need to check exactly what it does in NullableDecimal's constructor and ToString: its decimal separator, thousands grouping and number of fractional digits. Once I switch, it matters that parse and format agree. The same kind of amount fields on other forms (PIT_DS, PIT_28, PIT_28B) are getting the same treatment, which keeps the behaviour consistent across the wizard.

I considered changing only the display, that is, formatting as currency in GetPage and the updates while still constructing with GenericText. I prefer not to. The constructor and ToString should use the same type, or a value the user types could be accepted under one set of rules and shown back under another. So every occurrence moves together: the constructor in each setter case, the GetPage entries and the update entries. The comment in the setter says the parsed value and the _p_…_user raw copy must stay together. I leave that pairing alone. The raw string is still stored exactly as typed, so input that does not parse as currency can still be shown back for correction.

The edge cases mostly concern input the currency parser may treat differently from the text path. These include an empty field, which should give a null value; a comma used as the decimal separator; spaces or grouping characters; more fractional digits than currency allows; and negative amounts. The _Validate methods are unchanged, so they should still flag bad input. I should check whether any of them relied on the GenericText parse result. The E.1.7 and E.1.8 entries keep their AppendHelp text, and only the value formatting changes.

Beyond this page, the import of Common.Attributes probably becomes unnecessary here, so I drop it and let the compiler confirm. The other form pages are updated in step. I should also look at any serializer or PDF/XML export that reads these properties, to make sure it does not assume the GenericText string form.

A test should set each of the ten fields through the setter with a typical amount, and then check two things: the value in the update list comes out formatted as currency, and it matches what GetPage produces for the same state. It should also check that empty input gives an empty, null-backed field, and that an unparseable string remains available through the raw user copy and still triggers the validation error.